Callers that only want to inform the player must pass an explicit null callback to WindowsManager's one-button alert and message popups. Both should accept being called without an action, so simple notices read cleanly and nobody has to pass a dummy closure.

Today the one-button alert method (the one taking titleKey, messageKey and buttonTextKey) requires its trailing action, and so does ShowMessagePopup with okAction. Many call sites only want to show text and do nothing when the popup closes, so they have to pass null or an empty lambda. MessagePopup already copes with a null callback: its OkHandler calls Close() and then _okAction.Fire(), and the Fire extension returns quietly on a null action. So the simplest fix is to give both trailing parameters a default of null rather than add extra no-callback overloads. Overloads would duplicate the ShowPopup plumbing in each method and would likely conflict with existing overload resolution.

The one-button alert path should still be checked. AlertPopupOneButton's handler probably behaves the same way, but I need to confirm it fires the action through Fire rather than invoking it directly. A default parameter is fixed when callers compile, which is fine because they are all in the same project. Overload resolution also needs a look: if another ShowMessagePopup overload takes two strings, a two-argument call would bind to that overload rather than to this one with its default. A test should show that each popup opens without an action, and that pressing its button or Escape closes it without throwing.